The position scale factor comes out wrong whenever the input position is not already in local grid coordinates. The method converts the position to the local grid and then ignores the result, feeding the raw X and Y to the scale calculation. The scale factor should use the local grid coordinates.

Right now the method calls ToLocalGrid on the incoming position and stores the result in atLocalGrid. It only uses that value as a null check and bails out if it is null. After that it builds a ProjectionEvaluator from transformationSet.Projection and transformationSet.Ellipsoid, and when CanCalculatePositionScaleFactor holds it passes position.X and position.Y to CalculatePositionScaleFactor with the first argument true. So the evaluator is probably getting coordinates in the wrong frame, and the scale is off unless the input is already local grid.

The fix is to pass atLocalGrid.X and atLocalGrid.Y instead, since that converted value already exists and is known to be non-null by that point. I also need to rewrite the comment that says the local grid result is only a success check, so it doesn't mislead. A test should take a position in a frame other than local grid, transform it, and check that the scale factor matches the one computed directly from the local grid coordinates.